When one stored row of a payment fails to parse or copy, for example because the amount field is not a number, the job stops with that payment half written. Lookup rows from the rows copied before the failure stay in SubmissionDataLookup. The payment then looks processed and its totals are wrong. The form also reports "Job complete" as if nothing went wrong. A failed payment should leave no lookup rows, just as a stopped one does, so the next run picks it up whole. The log should say that the job failed and why.

Right now each stored row of a payment is processed separately. Its data is cut into records of LineLength characters, and records containing CONTRA are skipped. The fixed offsets are read with Substring, and the amount with int.Parse. The resulting batch is bulk copied before the loop moves on to the next row. This per-row copy is what lets cancellation take effect between rows. The cancellation path already handles a partial payment: it deletes every SubmissionDataLookup row for the paymentId and breaks. That way a stopped payment has no lookup rows and is picked up again on the next run.

Nothing does the same when something throws. A format exception from int.Parse, a short record that makes Substring throw, or a failure inside WriteToServer all leave the loop early. Whatever earlier rows of the same payment already reached the table stay there. The damage comes from the per-row copy: each earlier batch has already been committed by the time a later row fails.

I want the failure to be treated the same way as a stop. I'll wrap the whole foreach over dta.Rows in a try. The catch deletes by PaymentId with the same statement the cancellation path uses, then rethrows. I could catch inside each row instead, but the payment is the unit that has to be all or nothing. One delete by PaymentId clears every row already copied, whichever stored row failed. Rethrowing rather than swallowing matters. The worker needs to end with an error so the caller knows the job did not finish, and that error needs to carry its message.

The connection state at the moment of failure is not known. If WriteToServer throws, the connection is still open, and calling Open on an open SqlConnection throws. So the catch closes first, then opens, runs the delete and closes again. Closing an already closed connection does no harm. If the failure happens before anything was copied, the delete simply removes nothing. If the cancellation cleanup itself throws, the catch runs the same delete again, which is harmless. A normal cancellation still reaches break inside the try and never enters the catch.

Other code has to change too. The RunWorkerCompleted handler currently writes "Job complete" no matter what. It needs to check e.Error and log "Job failed - " followed by the message instead. That depends on the exception actually reaching the BackgroundWorker. I still need to check that nothing between this method and DoWork catches it.

The test should damage one stored row so the failure comes after an earlier row of the same payment has already been copied. Using an amount like 000000005X0 on SortOrder 2 does this. After starting the job, the test waits for a log line starting with "Job failed - ". It then asserts that neither "Job complete" nor "Finished processing non GDPR compliant payments" appears, and that no lookup row belongs to that payment. The harness needs two things for this. WaitForLog has to match on a line prefix, because the message varies. It also needs a small helper that runs SQL against the PgBacs database to set up the bad data.